The `Opy` parameter of `MR_ReturnOpeningStockValueTotal_ORG` has no declared type, while every other parameter does. The signature should state plainly that `Opy` is an `Object`, matching its sibling `MR_ReturnOpeningStockValueTotal`. Readers and any stricter compiler settings should then see the intended type.

Today `MR_ReturnOpeningStockValueTotal_ORG` declares `constring`, `cdtt1` and `cdtt2` with types, but `Opy` is left bare. The doc comment says `Opy` picks between returning the opening stock, the outgoing value as a negative number, or incoming minus outgoing without the opening stock. An untyped parameter is implicitly `Object`, so this works, but only because of default rules. It also breaks if `Option Strict On` is ever turned on for the file. I am writing `As Object` explicitly rather than choosing a narrower type like Integer. Callers may pass values of several kinds, and narrowing could change how the existing comparisons on `Opy` behave.

I make the same edit in `MR_ReturnOpeningStockValueTotal` so the two signatures stay aligned. The new `ReturnOpeningStockValueTotal_p` wrapper also types `Opy` as `Object`. Behaviour should not change at all. A quick check that existing callers still compile and return the same totals is enough.